Two designer problems with report items. A table of contents always reports the default width instead of the width it actually has. Setting the overflow name on a subreport is silently ignored, even though the overflow name can be read back from subreports. Both should honour the item's real value, so layout and overflow linking behave as expected.

Two inconsistencies exist in the size and overflow helpers. In the size lookup, the table-of-contents branch assigns fixedWidth from defaultSize.Width, and its comment claims tables of contents have no fixed width. It does take FixedHeight from the item, so a table of contents the user has resized still reports the default width. I'll read tableOfContents.Width instead, which matches how the height is handled. The comment that says the default passes through then becomes false and needs updating.

SetOverflowName handles data regions and returns early, but skips Subreport. Its own summary admits that GetOverflowName reads subreports. I'll add a Subreport branch after the data-region check that sets OverflowName and returns, mirroring the existing pattern, and drop the caveat from the doc comment. The sibling helper elsewhere needs the same two fixes. Tests should pin down that a subreport round-trips through Set/GetOverflowName, and that a table of contents with a non-default width reports that width.